Every popup's static Instantiate factory holds the new instance in a local named `go`, which suggests a GameObject when it is really the popup component. That is misleading for anyone reading it. The local should get a name that says what it holds, consistently across all popup classes, with behaviour unchanged.

In UI_YesNoPopup.Instantiate, the prefab is loaded with Resources.Load<UI_YesNoPopup>("YesNoPopup") and passed to Instantiate. The result is typed as the component UI_YesNoPopup, not a GameObject, yet the local is called `go`. The code then sets its transform parent to PopupParent.GetPopupParent(), resets localScale to one, calls Show with the message, button texts and callbacks, and returns it. The name `go` is the only problem. Renaming it to `popup` fixes that, and it reads correctly whether the variable is passed along or has a member called on it.

The same copied factory exists in the other popup classes: UI_YesPopup, UI_NewBonusPopup, UI_GiftPopup, UI_PromoPopup, UI_HelpPopup, UI_CreditsPopup, UI_BonusesPopup, UI_FacebookPopup and UI_NotationPopup. I'll rename the local in all of them so they stay uniform. In UI_NotationPopup the rename also covers the currentLevel assignment, which must still happen before Show. This is a pure local rename, so there are no public API or prefab changes and no behaviour to test beyond the project still compiling.